When an image is processed, non-white pixels written back into the caller's bitmap come out tinted rather than grey, because each channel is scaled separately and green uses the wrong weight. Those pixels should instead become a true grey at their luminance.

Right now the else branch builds the new colour from three separately weighted channels: R times 0.299, G times 0.387 and B times 0.114. That is not a grey level at all. Each channel is darkened by a different factor, so the result keeps a colour cast, and the green weight of 0.387 is off from the usual 0.587. The same loop later computes pixel.G * 0.587 for its own sum, so even within this method the weights disagree. Because bm.SetPixel writes this colour back, the caller's bitmap ends up with odd dark, tinted pixels.

I'll compute one luminance value, R times 0.2989 plus G times 0.587 plus B times 0.114, and write it to all three channels. The weights add up to just under 1, so the int result for any pixel stays at or below 255 and FromArgb will not get an out-of-range value. I'll also reword the comment to say pixels are rewritten as their grey level. The white branch and the later y computation stay as they are. A test should feed in a few known non-white colours, such as pure red, pure green and a mixed tone. It should check that R, G and B come out equal and match the truncated weighted sum.